The source recall tests keep their own copy of the program-hosting code: they build a separate application domain, start the system on an STA thread, poll with a forms timer, shut down and collect a log. They also have their own .tiq writer. Other tests already run jobs through a shared runner. These duplicates can drift apart and are hard to maintain. The tiq and wfm recall tests should run on the shared runner and its .tiq writer, with the same expectations: the recalled record's checksum, and the "0 frames not supported" error for a file with no data sets.

Today `Run(job, file)` in the acquisition tests walks up from the base directory until it finds "028_ZalrotorRF". It builds an `AppDomainSetup` pointing at that folder's bin\Debug with `RSA\Subsystems` as the private bin path, loads this assembly from its bytes and creates an `AcquisitionRunner` across the boundary. That runner is a `MarshalByRefObject`. It starts the system on an STA thread with a three-minute join and deletes persist.xml. It registers an error callback and polls on a 200 ms forms timer until the active analysis exists and the chains have no pending changes. Then it takes the first instantiated `IAcqSource`, runs the job on a worker thread and shuts the system down when that job finishes. The base runner, `ProgramRunner`, probably already does most of this for other jobs. It has `Argument`, `Wait`, `Log` and its own `WriteTiq`, and the stop job in this file already calls `Wait` and `Log`.

My plan is to turn `AcquisitionRunner` into `SourceRecallJob : ProgramRunner` and override `Job(IAnalysis)`. `Run` becomes a single call to `ProgramRunner.Start<SourceRecallJob>`. The base class passes one string argument, so I join job and file as "job|file" and split them again in the job. A '|' cannot occur in a Windows path, so that split is safe. The job no longer gets the source from the timer. It waits on `Source()` and returns if nothing turns up in time. Otherwise it logs "source", as before, so the expected log prefix stays "source;record;…". The `RestoreData` calls use the split file name instead of a field. The private `Log`, the log list and the threading fields all go.

The first-instantiated-source loop appears both in the stop job and in the old runner. It belongs in the base class as `Source()`. The base also needs two hooks because the start test is moving onto the same runner. One is a `Fresh` property, so persist.xml is deleted only for jobs that want a clean start. The other is a `ShutDown()` hook that runs after `SystemManager.Run` returns. This job keeps the default, so persist.xml is still deleted first, as the old runner did.

For the .tiq files I drop the local int-based `WriteTiq` and use the shared one. It takes separate I and Q arrays of doubles in volts, and it always adds a data set. I keep the integer `iq` array as the reference for `Checksum`. From it I derive `i` and `q` by de-interleaving even and odd samples and scaling each count by 1e-7. That factor probably has to match the scaling the shared writer uses, so that the samples read back as the same integers. I still need to confirm this against `WriteTiq` before trusting the checksum. I also rename the loop index to `k` because `i` is now the I array.

The empty-file case used to pass `withDataSet = false`. The shared writer has no such flag, so I make it skip `AddDataSet` when the I array is empty. A zero-length file then has no data sets, which is the condition that triggers "Restore error - 0 frames not supported". Non-empty files still get their data set. Other callers of the shared writer keep their behaviour, since none of them probably writes empty arrays. That is worth a quick check.

The tests themselves pin the behaviour down. The tiq test must still find "source;record;cf=2400000000;fs=10000000;samples=" followed by the checksum of the original integers, which shows the volt conversion round-trips exactly. The empty file must still produce the frames error. The wfm recall path, the `LogTone` output and the stop job's "stopped" log should be unchanged.